Nothing in the app-level tests checks what happens when a player starts the game with world and game saves left by another version. The expected flow is this. The player is asked about the world save and confirms. The player is then asked about the game save and confirms. A new world is generated and written. The unfinished game is dropped and counted as a win in the meta stats. This flow runs on players' own folders during upgrades, so it needs coverage that fails if the order of the prompts, the regeneration, the deletion or the win count breaks.

The shared fixture already starts the host three times on one folder. The first start is the bug report. The second is the corrupt saves left unanswered, after which I keep the meta save text. The third is the start where Delete and Backup are clicked. Each test reads the output of one of these runs. None of them puts saves of another version in the folder, so the support popups never appear. I add a fourth start to the same constructor rather than a separate fixture, because the folder is already in a known state after the answered run. The meta object that the constructor builds earlier can serve as the starting point. As I read the answered run, it loaded the meta save's backup and wrote no meta save, so that object probably matches what the game considers current. That is worth checking before I rely on it. I keep it as MetaBefore so the test can compare gamesWon against it.

To set up the run, I deep-clone the meta and set both worldSupportCode and gameSupportCode under savesSupport to "old". I set gameplay.hasActiveGame to true so a game save is expected. Then I write empty JSON objects for WorldSave.save and Save.save and start the host with two Confirm clicks and a short wait. I use DeepClone so that MetaBefore is not changed along with the copy.

The test has to pin down order as well as presence. The WorldSaveSupportPopup line must appear before the first "> click Confirm". The GameSaveSupportPopup line must appear after that first click, because the second prompt should only come once the first is answered. I use IndexOf for both checks, which finds the first occurrence, and that is exactly the comparison I want. Map generation from a seed must follow the game popup, so the world is only rebuilt after both answers.

On disk, Save.save must be gone. The meta's gamesWon must be exactly one more than in MetaBefore. WorldSave.save must no longer be the "{}" I wrote. Checking the exit code first, with the output as the failure message, makes a crash easy to read. The older tests still read only their own runs. Because the fourth run overwrites the meta and save files, any test that reads the folder's files after the fixture finishes probably needs a look.